The fossil gem's bomb can fire twice in a single check when both of its trigger conditions are met at once. Also, after the gem is torn down, it stays hooked to its linked object's death notification, so a stale gem can still react. Each trigger should fire once, and teardown should fully detach.

In the movement check, an earlier condition already calls BombTouched(). Right after it, a separate if tests whether xIndex and yIndex match puzzleGem.colIndex and puzzleGem.rowIndex, and if so sets instantStop and calls BombTouched() again. Because the two checks are independent, a case that satisfies both runs the bomb logic twice. Chaining the second check as an else-if keeps the first branch in charge when both match. It still allows the position match to set instantStop and detonate when only it applies. I'd rather do this than guard inside BombTouched, because the intent is that one touch is decided per check.

In the teardown that already unsubscribes MovingGemFunc, FingerDownFunc and BeforeEndWholeRoundEvent from SkillInstance, DieFunc stays attached to cyg.dieEvent. I'll remove it there too, guarded by a null check, because cyg is probably not always assigned. The subscription site still needs a look to confirm it is the matching handler. Tests should cover three things: when both conditions hold, BombTouched runs exactly once; when only the position matches, it still sets instantStop and runs once; and after teardown, raising cyg's dieEvent no longer reaches DieFunc.